Meza payment configurations report the wrong piaster amount and ambiguous timestamps. Amounts like 0.29 lose a piaster, and afternoon times format the same as the morning time twelve hours earlier. Amounts should come out as the nearest whole piaster, and times should use the 24-hour clock.

Right now the constructor sets AmountInPiasters by casting amount * 100 straight to int. The cast truncates toward zero, and a double such as 0.29 times 100 probably lands just under 29, so it becomes 28. Using Math.Round before the cast gives the nearest piaster instead. Math.Round's default midpoint rule is banker's rounding, which seems fine for inputs that are already meant to be whole piasters. The formatted time properties use "hh", the 12-hour clock with no AM/PM marker, so 14:05:09 prints as 02. Switching both TrxDateTimeFormated and ExpirationDateTimeFormated to "HH" removes the ambiguity. The doc comment that describes the old behaviour goes away.

Anything that builds SecureHash or a request from these formatted strings still needs a look, because their values change for afternoon times. The existing tests assert the old behaviour, so I am rewriting them. The amount test should use 0.29 and expect 29 piasters. The format test should expect 20260102140509 for a 14:05:09 time. The 09:25:09 expiry check stays the same, since the morning output does not change.